The rule and business-object code does not build against the U8 framework assembly we reference. The code locks and unlocks cells with CellEditState members named ReadOnly, Enable and Editable, and it tests nullable integers against UFNull.Int32Value. The framework does not expose those names under that spelling. As a result the credit-term fields, the gathering-date logic, the incoterm insurance and freight fields and the process-route screens cannot compile. Please make them compile again with the editing behaviour unchanged. Each cell that was locked must stay locked, and each cell that was editable must stay editable.

In this rule file the credit handling switches three cells, _dcreditstart, _dgatheringdate and _icreditdays, between locked and editable. It uses row.SetCellEditState with CellEditState.ReadOnly and CellEditState.Enable. A later method computes a `state` out-parameter for individual columns in the same way. For an export invoice where bcredit is 0 it returns a locked state. It also returns a locked state when there is no vendor code, or no gathering plan. When bcredit is 1 it returns an editable state. The logic itself is fine. The trouble is the enum member names.

The framework's enum spells these members Readonly and CanModify. Our code has drifted over time: some files say Enable for "editable" and others say Editable, and both spell ReadOnly with a capital O. The same mismatch appears in UFNull, where the framework calls it IntValue and some code still says Int32Value. This file already uses UFNull.IntValue for icreditdays, which suggests IntValue is the correct name.

I could add a local alias or a small wrapper that maps our names onto the framework's names. That would leave two vocabularies in place and hide the mismatch. The better fix is to use the framework's names directly everywhere: Readonly for every locked state, and CanModify for both Enable and Editable. Folding Enable and Editable into one member is correct, because both were plainly meant as "editable" and they appear as the counterpart of ReadOnly in every branch. I will not touch any condition.

The same rename has to happen across the whole tree, not only in this file. That includes the process-route business objects that lock cprocesscode, cstarted and the phase columns, and the plan-detail header lock on ccode and cprocessname. It also covers the incoterm rule that reopens and then locks the freight and insurance header fields, plus its Int32Value checks on binsurancetofare and bfreighttofare. Finally it covers the two SetEditState helpers that map a bool to a state. After the edits I will search for any remaining ReadOnly, Enable, Editable or Int32Value under these two enums, and fix any other call sites the build reports.

The rename must not change which cells end up locked, so that is what a test should pin down. For an export invoice with bcredit 0, the credit columns should report Readonly. With bcredit 1 and a gathering plan present, _dgatheringdate should report CanModify. A missing vendor code or a missing gathering plan should give Readonly. For the incoterm rule, any term other than "CIF" should lock the insurance fields and set binsurancetofare to 0. "CIF" should leave those fields CanModify.